Counting pages in an Excel file leaves an Excel process running afterwards, whether the count succeeds or fails. Over many files these orphaned processes pile up and hold memory and file locks. After each count, Excel should shut down cleanly in both cases.

The Excel counting method closes the workbook and then calls excelApplication.Workbooks.Close() in the success path. The catch block also closes the workbooks and then shows the ProcessError message. Neither path quits the application, and the comment in the catch block says so outright. Closing workbooks does not end the Excel instance that the method starts, so the process stays alive after every call. The fix is to call excelApplication.Quit() right after the workbooks close in both paths. I also need to update the catch comment so it no longer says Excel is never quit. A finally block could hold a single Quit call, but the catch block already mirrors the success path's cleanup, so adding Quit to each path keeps the existing structure. If Workbooks.Close throws inside the catch, Quit still won't run. That case probably needs a closer look.

Separately, the file imports both iTextSharp.text.exceptions and iTextSharp.text.pdf, and both define BadPasswordException, so the name is ambiguous. I'll add an alias that points to the iTextSharp.text.pdf type, which is the one PdfReader throws, so any catch of it resolves correctly. A test should count pages for a valid workbook and for a corrupt one, then check that no EXCEL process is left running.